Three public methods on the NBT file writer have meaningless names: yW6HPs3Clt, dwkH0ac5Ht and zXEHXkD6Z8. Callers such as the sensor record code in the doip namespace can't tell what they do without opening the class. I want names that say what each one does, with no change in behaviour.

Each of the three methods just forwards to an existing routine. yW6HPs3Clt passes its field array to WriteValues. dwkH0ac5Ht writes a key and its value on one line, and its doc comment mentions the system line after the marker. zXEHXkD6Z8 just calls Close. So the names should follow those actions: WriteRecord, WriteKeyValue and CloseWriter. I'm keeping the methods rather than pointing callers straight at WriteValues or Close. That way call sites keep their intent, and the unclear parts stay limited to the names.

Renaming a public member breaks every caller. In the doip code, the RT sensor and pulse counter cases (7/102 and 9) call yW6HPs3Clt, and those must switch to WriteRecord. Callers of the other two, and anything outside this assembly, still need a search. A test should check that one record written through WriteRecord gives exactly the same file text as before. It should also check that CloseWriter still closes the writer.